When a custom validation rule fails, nothing about the failure gets logged, so troubleshooting rejected data means guessing which rule fired. Individual attribute usages should be able to opt in to a warning in the application log when their rule fails. By default they should stay silent, as they are now.

The base validation attribute in Dalnoro.Data.CustomValidation currently only exposes GetOperationResultStatus, which returns ErrorResultValue. It carries nothing that would let a failing rule write to the log. I want each usage to opt in per attribute instead of turning logging on globally, so I'll add a settable string property. Being settable, it works as a named argument on the attribute. Null is its natural default and means nothing is logged, which keeps existing usages unchanged. Next to it goes a protected helper that calls LoggingSystem.LogWarning with the message and GetType().Name as the source. That way derived rules don't each repeat the call or the source naming. This needs a using for Dalnoro.Common.

The derived rules still need a look so they call the helper only when the key is set. Some metadata files drop an unused SearchParameters using along the way. A test should check two things: an attribute with the default null key logs nothing on failure, and one with a key set emits a warning tagged with the concrete attribute's type name.